When a workflow is started from a record, the roles defined for the instance are fetched but never reach InstantiateWorkflow. As a result, no role gets a user even when the record holds one. Roles whose user is on the record should be assigned at start. Roles with no user on the record should stay unassigned.

Right now the code calls GetInstanceRoles on workflowDocInfo and stores the result in userRoles, then ignores it. startUsers is built as a new empty list and passed to InstantiateWorkflow along with an empty string list. So every role starts unassigned, even when the record names the person for that role. The fix is to walk userRoles and resolve each role's user through GetUserAttribute with role.UserRole and ddInfo. When that returns a user, I add a WorkflowInstanceUser built from that user, the role and role.UserId.

I only add when the user is non-null, so a role missing from the record stays unassigned instead of failing. I keep the string list empty. A null result from InstantiateWorkflow is still logged as a warning and not thrown.

Tests should cover three cases: a role whose user is on the record arrives in startUsers, a role with no user on the record is left out, and an empty role list still starts the workflow.